Clicking an empty thumbnail in the gallery, one with no wallpaper URL, leaves the gallery's refresh button stuck on its "disabled" caption and the cursor not restored. Such a click should simply do nothing, leaving the gallery usable and looking normal.

In the gallery's mouse-click handler, the code first filters for left or right buttons. It then sets my_setWall and changes the UI: Button_Refresh_Gallery.Text becomes PRV_Button_DisabledWall, probably the cursor changes too, and Application.DoEvents runs. Only then, inside the Try, does it check whether MDWgalleryWall(sender.tag).MDW_WallpaperACTIVE_URL is empty. When it is, the Exit Sub skips the restore code at the end of the handler, so the button and cursor stay in their busy state. The existing comment even points this out.

I could move the restore into a Finally block. It is simpler to run the empty-URL check right after the mouse-button filter, before anything visible changes. That way an empty slot costs nothing: no UI flip, no DoEvents, no init_Proxy. A test should click an empty slot with both left and right buttons and confirm that the button text and cursor are unchanged and that no download or wallpaper change is attempted.